Several test classes carry their own identical copies of a helper that reads a player's saved prefs file, and some also duplicate a helper that splits output into trimmed lines. The copies can drift apart and clutter each test class. Reading the saved prefs and splitting output into lines should each be defined once and shared by every test class.

In BoardTests a private static Prefs(PlayerSession) reads PlayerPrefs.txt from p.DataDir with File.ReadAllText. StoryTests, MapTests and SettingsTests hold the same one-liner, and several of them also carry an identical static Lines that splits on '\n' and trims '\r'. ShopTests has a different Prefs that disposes the session first, so the save is flushed before the file is read. Because the data directory belongs to the session, reading its prefs file belongs on PlayerSession. I'll add an instance Prefs() there, plus a public static Lines so that classes can pull it in with a using static.

In BoardTests I drop the local helper and call p.Prefs() at the two places that check stars, completion, hi-score and game coins. The other classes switch over the same way. ShopTests keeps its own wrapper because the dispose-then-read order matters to it. Only the body changes, so that it calls p.Prefs() after Dispose. This works only if DataDir can still be read after disposal, which the existing code already relies on. Behaviour doesn't change, so the existing assertions on the prefs text are enough to confirm the move.